Three problems in the main menu need fixing. First, garage and menu buttons from the left/right arrows through the upgrades-menu button react more than once after the menu has been hidden and shown again, because their touch handlers pile up. Handlers should be active once per enable and gone while the menu is disabled. Second, opening the change-car menu should hide the mission the same way the rest of the menu does. Third, the item exclamation sometimes lights up when no upgrade is affordable: an unlocked item with no next upgrade cost must not count as affordable.

OnEnable subscribes handlers for every button, but OnDisable only removes some of them, ending around optionsButton and then jumping to botonIntersticial. So buttonLeft, buttonRight, buttonArmas, buttonFrontal, buttonLateral, buttonBackGarage, buttonMejoras, buttonMisiones, buttonVehiculos and buttonMejorasMenu gain an extra subscription each time the menu is re-enabled. One press then runs ButtonLeft_onTouch and the others two or more times, which can move item selection by several steps. The fix is to unsubscribe each of them in OnDisable, with the same null checks used for the other buttons. Removing a handler that was never added is harmless, so the removals need no guard beyond the null check. I'll also update the OnEnable summary so it no longer describes the leak.

In ComprueboPrecios, when an unlocked item's upgrade cost comes back null, _costAux keeps whatever the previous item set, starting from zero. Zero is strictly below almost any balance, so a fully upgraded item can light the exclamation. Setting _costAux to int.MaxValue in that branch makes the "strictly below the coin balance" comparison always fail for that item. Skipping the comparison outright would also work, but the sentinel keeps the loop shape intact. The method still only ever turns the flag on, so callers must still clear it first. I'll reword the summary to match.

Where the change-car menu is shown, the code calls mission.HideMission() directly. MainMenu has its own HideMission(), which is probably what every other path uses and may do more than hiding the mission object. I'll call that instead for consistency, though what else it touches still needs a look. Tests should press a garage arrow after the menu has been disabled and re-enabled, and check that the selection moves by exactly one. They should also check that a fully upgraded item with coins in hand leaves the exclamation off. The garage tests changing alongside this, such as pressing buttonFrontal and checking the spikes' damage row, probably rely on single-firing handlers.